The example tool has no command that walks through step 005 of job 27, the patient consent workflow. Today there is no way to take a consent form template that is shared with the patient portal, make it into the patient's signature document, file it as a PDF among the patient's consent documents, and sign it with the logged-in user's signature. Nor can it record which communication consents the patient gave and read them back. I want a `db-consent` command that takes a patient id, a template RTF, a signature image and a comma-separated list of consents, and prints what the database ends up holding.

The example program registers its jobs through `Job(name, usage, handler)`. The handlers open the database with `OpenDatabase` and report with the `Print` and `PrintRow` helpers. `InsertTemplate` already files a template, so the consent step can reuse it rather than add its own template code. What is missing is a job that ties together the pieces the client exposes for consents: `DocumentTemplates.UpdateSyncToMyJaltaLio`, `PatientEncounterNotes.CreateSignatureDocuments`, `ClinicalDocuments.Insert`, `GetConsentDocumentsByPatientId`, `ApplySignatureById` and `PatientConsent.Update`.

The flow I plan follows the real workflow. First I insert the template under "Consents" as a "PDF Document" and mark it synced to the portal. Then I ask `CreateSignatureDocuments` for the filled RTF of that template for the patient. For each row I insert a clinical document that carries the row's `DocumentTemplateId`, then upload the RTF into its storage after turning it into PDF bytes with the `GetCalvoTiaRpn` converter. If `Insert` reports anything in its `Error` column, I print it and stop with 1. Next I list the consent documents. If that list is empty, nothing was filed, so I return 1.

For signing, the signature image has to sit in the user's signature file. So I upload the PNG to `Users.GetSignatureStorageIdById(LoggedUserId)` before calling `ApplySignatureById` on the first consent document. To show that signing did something visible, I compare the stored file size before and after. I also open the signed bytes with the ExpertPdf document class and print the page count, which proves the result is still a readable PDF.

`PatientConsent.Update` is the awkward part. It takes a long run of positional booleans and then a change-flag array whose positions follow the consent fields, with flag 0 unused. Writing that array by hand per call would be brittle. Instead I keep one static table of field names in flag order, with an empty first entry. Each name the user passes sets its flag, and a small `on(field)` lambda reads the same table to fill the booleans. That way the value and its flag cannot drift apart. The numeric arguments (mail address type, preferred contact method, the BTC ids) stay 0 here, because the job is about the yes/no consents. The photo date is today, and the limitation text is empty.

Input checking happens before the database is opened. Names are lower-cased, empty entries are dropped, and any name whose index in the table is below 1 is rejected. That catches both unknown names (index -1) and the empty placeholder at index 0. All rejected names are printed together, so a typo shows up at once. Fewer than four arguments returns 1, as the other jobs do.

`RegisterConsents` still has to be called wherever the other register methods are invoked, or the command will never appear. That call needs a look before this is done. For a check, I would run the job against a test patient with something like `email,emailmarketing,textpage`. Then I confirm four things: a consent document is listed with the template as its form, the signed file is larger than before and opens with a page count, the read-back row shows exactly those flags set, and `HasEmailConsentForMarketing` comes back true. I would also run it with a misspelled consent and confirm it exits with 1 without touching the database.